Telling an achievement a progress value it already holds still sends an update to the server, and that update goes out as 0. It wipes the hero's stored progress. The pet window does this every time it opens, because it reports the count of top-level pets. An unchanged progress should leave the server's value alone.

In both update paths of AchievementManager, the code works out setValueResult. That is either the new absolute value or, when setValue is false, the current _progressValue plus the increment. It then goes on to the send branch whenever setValueResult >= info._progressValue. So an equal value still reaches the request, and that request carries 0. This probably happens because what gets sent is the difference from the current progress, but I should confirm that against the protocol code. Either way, the server ends up zeroing the hero's progress. Repeated "set to what it already is" calls, like the pet window reporting its count every time it opens, trigger exactly this.

The smallest fix is to make the comparison strict in both places, so only a real increase is sent. I could guard inside the protocol instead, but stopping at the comparison also avoids the completeValue lookup and any state change for a no-op. The existing Korean comments become misleading once the comparison changes, so I'll replace them. A test should set an achievement's progress on the server, call UpdateAchieveInfo with that same value, and check that the server still holds the original number.